When the calibration clipboard contains only whitespace, such as a single space, pressing Paste does not report "Clipboard is empty" as it does for a truly empty clipboard. Blank clipboards should be refused with that same error, and the UI tests should guarantee it.

The paste handlers in the calibration views split the clipboard text on Environment.NewLine and only enter validation when the resulting array is non-empty. Splitting any string, even "" or " ", always yields at least one element, so that guard never catches blank input. A blank clipboard then goes through the parsing branch instead of the "Clipboard is empty" path. The fix in the views is to test the raw text with string.IsNullOrWhiteSpace rather than relying on the line count, which covers null, empty and whitespace-only input in one check.

In this test I pin down the whitespace case. After the existing empty-clipboard assertion I set the clipboard to a single space on the UI thread and expect the same ("Error", "Clipboard is empty") result. Then the existing checks follow: a decreasing column and a non-numeric value, each with its specific message, which should be unaffected.